The shipped-console quarantine configuration test opens the evidence report in a state that differs from the real product. The running product creates its registry key at startup, and the evidence report's categorizer reads its settings from that key. The test should have the key present as well, so it checks real behaviour.

The test builds the evidence database with CreateEvidenceDatabase, starts a ConsoleHost from a fresh MelmetoConfiguration, and then shows the QuarantineConfiguration feature to check its panels. In production, P1 creates the product's registry key as it starts (054 ServiceRegistrySettings), and the evidence report's categorizer reads its settings there. In this test, nothing probably touches the key before the window code runs, so the categorizer sees a state no real install would have.

The simplest fix is to force the key into existence at the start of the window callback. I'll do that by touching Melmeto.Common.Information.LocalMachineRegistryRoot and disposing it right away. I'm assuming that accessing the property opens or creates the key. That needs a check, because if the property only opens an existing key, the fix does nothing. Disposing keeps the handle from leaking for the length of the test. Putting it inside the callback, rather than before RunConsole, ties it to the host that is running. A comment should explain why a bare Dispose is there. The existing assertions on the two quarantine panels stay as they are.